The debug overlay's world line prints the loaded world's save version against a hard-coded 46. When the save format version changes, this number goes stale and misleads anyone checking whether a world is on the current format. It should always show the real current version.

The overlay draws its first help line and then returns early unless Game.Instance.Playing is true. After that check it prints "World v." with WorldManager.Instance.CurrentSaveVersion, followed by " / " and the literal 46. That literal is a copy of the current save version. Nothing ties it to the real value, so the next bump of the save format leaves the overlay showing an old number. Worse, a world that is actually out of date could look current. I'll read WorldManager.saveVersion instead, which should be the single source for that value. I'll also update the comment so it stops talking about a fixed number. This matches the wider effort to swap magic numbers for named constants, such as slot counts, Rewired action ids and stack sizes.

Output only changes if the constant differs from 46, which needs checking. I'll leave the F1-F4 speed label mismatch alone here. A test should pin that the label's second number equals WorldManager.saveVersion.